In the spectrum and relation calculation code, the local variable `num` means different things in different methods. In the response-spectrum methods it is the record's step count, which is passed by reference to the native spectrum routines. In the relation and response-ratio methods it is the number of channel pairs. Readers have to work out each time which count they are looking at, and that makes these long methods harder to review. I want each count to have a name that says what it holds. Behaviour and results must stay exactly the same.

`CalcRespSpectrum` and the 2D response-spectrum method both declare `int num = rec.StepCount` near the top. They pass it by reference as the first argument to `respec`, `enspec` and `respec2d`, alongside `len` (the period count), `dt` and the damping ratio. `CalcRelation` and the response-ratio method start with `int num = chanPairs.Count` and use it only as the upper bound of the loops over pairs. Those loops build the `FspReal`-derived lists, phase, group delay and `RespRatio`. So one short name is used for a sample count in one place and a pair count in another. In `CalcRelation` it also sits next to `nf`, which is the frequency count. Nothing about these values is wrong. The names are the problem.

I will give the two meanings different names. For the step count I use `nn`. It pairs with `len` and `dt` in the native call signatures and probably matches the name the native spectrum routines use for their sample-count argument, though I'll check that against the declarations. I prefer that over a long name like `stepCount` because these six calls line up argument by argument with the external routines, and a name that matches their convention keeps that mapping easy to read. For the pair count I want something a reader understands without context, so `pairCount` fits. It is only a loop bound and sits far from any native call.

The main risk is the `ref` passing. `respec`, `enspec` and `respec2d` receive the step count by reference, so in principle a native routine could write to it. Renaming the variable does not change that. The same single local is still declared once and passed to every call in the method, in the multi-damping loop, the per-channel response loop and the per-channel energy loop alike. So whatever the native code does to it, the effect is the same as before. I won't split it into separate locals per call, because that could change behaviour if the value is ever modified.

In `CalcRelation` every loop bounded by the old name has to switch to `pairCount`. That covers the list allocation loop, the loop that reads `chanPairs[i]`, the phase loop and the group-delay loop. The response-ratio method has a single loop over pairs. If I miss one, the compiler catches it, since `num` will no longer exist in those methods. I also won't reuse `pairCount` for anything that counts channels instead of pairs. `pi` is reused as a degrees-to-radians factor and then as the group-delay scale `1/(360*df)`, which is a naming quirk too. I'm keeping this change to the two counts so it stays a mechanical rename that is easy to review.

No other file needs to change. These are locals, and no public signature changes. `startCh`, `rsp`, `fsp` and `chanPairs` keep their names, as do the exception messages such as "CalcRespSpectrum: Error in respec.", so callers and anything matching on those messages are unaffected.

A test should pin down that outputs are identical after the rename. I would run `CalcRespSpectrum` on a small record with both the multi-damping path and the separate response/energy damping path. I would check that `Sa`, `Sv`, `Sd`, `pSv` and `Ve` are unchanged, and do the same for the 2D spectra with one channel pair. For `CalcRelation` and the response-ratio method, I would compare the relation lists and `RespRatio` for two or more pairs, so that a loop bound mistake shows up. The first group-delay bin should still be exactly 0.0.